Sound effects misbehave in two ways. When the saved master or effects volume is stored above 1, playback volume comes out far too loud instead of a 0–1 fraction. Also, when the AutismFilter setting is on, sounds marked to be disabled for it still play through the second volume-setup path. Volumes should stay in range and filtered sounds should be silent.

Both volume routines read MasterVolume and SoundEffects from Save.instance.PlayerPrefs and multiply them into each source's default volume. Nothing guarantees those values are fractions. If a setting is saved on a larger scale, say 50 instead of 0.5, the product far exceeds the intended level. I'll normalise in the first routine by dividing by 10 until the value is no greater than 1. That turns 50 into 0.5 and 100 into 1. A value of exactly 1 is left alone because the check is strictly greater than. Clamping would instead collapse every out-of-range value to full volume and lose the user's relative setting. A test should pin down that 0.5, 1, 5, 50 and 100 normalise to 0.5, 1, 0.5, 0.5 and 1.

The second routine, which also pushes masterVolume into the GameAudioManager, never reads AutismFilter. Sources flagged with disableForAutismFilter therefore keep their computed volume there. The first routine probably already honours the flag. I'll read AutismFilter in the second routine too. After computing src.volume, I'll force it to 0 when the flag is set and the setting equals 1. A test should confirm flagged sources are silent only in that case.